In MiniAnalyticsLeavers, the static flag that records a pause happening while a hammer recovery is in progress has an opaque name, `cenasda`. Anyone reading the leaver-tracking logic can't tell what it means. It should get a descriptive name, with behaviour left exactly as it is.

When the app goes to the background (pauseStatus true) and PlayerPrefs holds a "HammerRecover" float greater than 0, the pause handler sets the private static bool `cenasda` to true, but only if it is still false. Its meaning is unclear from the name, so it reads like noise. I'm renaming it to PausedDuringHammerRecover, which says what it records: a background pause while a hammer recover value is pending. I'm not restructuring the redundant check-then-set into a plain assignment, because this is meant to be a pure rename with no behavioural change.

The field is private, so nothing outside the class can reference it. I still need to check the rest of the class for other reads or writes of `cenasda`, probably in resume or reporting logic, and rename those too so it compiles. No test is really needed beyond confirming that the flag still flips under the same condition.